Our engine tests drive the app the way a user would: they load scenes through the player helper, but they tap buttons through a separate click helper that only exists on the shared test base class. The two halves of one user flow live in different places, read differently in the tests, and clicking can't be reused by anything that doesn't inherit the base class. I'd like tapping a named on-screen object to sit next to scene loading, so closet and localization tests read as one consistent script of player actions, with unchanged behaviour.

Today the closet tests call a bare Click("…") that comes from EngineTest. It is a protected static method that looks up a GameObject by name with GameObject.Find, builds a PointerEventData with a null event system, and sends it through ExecuteEvents.Execute using pointerClickHandler. The same tests already use Player.Load("Language") and Player.Load("Closet") to move between scenes, so a single user journey, such as loading Closet, pressing ArrowRight and then Back, switches between two helper styles partway through. LocalizationTests has the same mix when it taps the "English" toggle.

The trouble is where the code lives, not what it does. Simulating a tap is a player action, not a piece of test fixture plumbing. Keeping it on the base class means only subclasses of EngineTest can click. It also gives the base class a dependency on UnityEngine.EventSystems purely for this one helper, when the class otherwise handles log capture and disposal. Moving the click onto Player puts every "what the user does" call under one name, and EngineTest goes back to being about lifecycle and logs.

I could keep Click on EngineTest and have it forward to Player, or add a second name for it. That would leave two ways to tap in the test code and nothing to choose between them. A clean move is better. EngineTest loses the method and its EventSystems using, and every call site becomes Player.Click. On Player I want the same mechanics as today: find by name, dispatch pointerClickHandler with a fresh PointerEventData. That way no test changes meaning. Whether the Player version should say something clearer than the current code when GameObject.Find returns null is worth a look when I write it. The existing tests don't rely on a missing object being clicked, so tightening that wouldn't break them.

The call sites to update are every Click in the closet tests: the tab switches (CHARACTER, OTHER, ALL), the purchase flow (costume_school, PurchaseYes, DownloadYes), the alarm voice slot unlock (UnlockYes), the ChangeYes step that moves the worn marker, and the ArrowRight/Back navigation. LocalizationTests also needs its two Click("English") calls converted. Otherwise, once the base method is gone, it won't compile. I should search the rest of the test project for any other caller of the protected helper before I delete it.

There are a few subtleties to keep in mind. GameObject.Find only finds active objects, and several assertions depend on ordering: DownloadYes is clicked inside a try block after a RunUntil waits for it to become active, and the Back click is followed by RunFrames(2) before the scene name is checked. A synchronous dispatch keeps those orderings as they are, so Player.Click must not defer the event to a later frame. Clicking "English" twice depends on the second tap reaching the toggle that is already on. That works the same as long as the dispatch is the same.

No new tests are really needed. The existing assertions already pin down the behaviour this move must keep: tab sprites after the CHARACTER and OTHER clicks and content heights after each tab click, the declined-then-paid purchase logs, the download prompt, the change-costume panel, the unlocked alarm voice index, the Back navigation to Language, and the toggle state after repeated taps. If all of these still pass with Player.Click, the move is faithful.